The base-input tests wait on animations with fixed sleeps. They depend on the render clock, which follows real time, so they are slow and flaky on a loaded machine. The text box test also assumes the focus underline is still under half width right after input, which only holds if no frames arrive late. These tests should wait only as long as an animation really needs, with a generous upper bound, and assert only what is always true. Several tests also never check that the control's template comes from the base styles rather than the Simple theme. They should, and the radio test should check that the ripple starts hidden.

Right now BaseInputTests has a private Wait helper that calls Thread.Sleep and then Themed.Settle. The radio test sleeps 400 ms after a click, the text box test sleeps 350 ms, and the busy indicator test sleeps 200 ms. All of them hope the animation has finished or moved by then. Because the animation clock runs in real time, a slow run can miss the window. A fast run still always pays the full sleep. The text box test is also fragile in another way. It clicks, types, settles, and then asserts that the underline is narrower than half the box. That depends on how much real time passes between focus and the check.

A longer sleep would only make the tests slower and less likely to fail, not correct. I would rather poll. I'll put a WaitFor on Themed that sleeps briefly, settles, and re-checks a condition until it holds or five seconds pass. After that the caller asserts the condition as before, so a timeout still fails with a clear assertion. The radio test waits for checkMark.IsVisible, and the busy test waits for M31 to change. The text box test waits for the underline to reach the box's full width.

For the text box's first frame, the one thing I can rely on is that the animation shows its first key frame however late that frame arrives. So I give Settle a frame count that defaults to 3, the old fixed loop. I focus the box directly instead of clicking and settle one frame. Then I assert only that the underline is narrower than the box, with no half-width claim. I should check that a single Settle call is enough to start the focus animation.

I also want to check that the templates come from the base part and not the Simple theme. AssertFromBase looks at the single BaseStyles in the host's styles and walks every nested setter to find the value. The combo box and the calendar date picker both get this check. The radio test gains a check that the ripple's opacity is 0 at rest. The Thread import and the Wait helper are then no longer used in this file.